The avatar download, and the check that throws away a result once a newer avatar path has replaced it, is written out twice: once when a path is set on an active object and again when a deferred load runs on enable. The two copies already differ in form. I want one shared behaviour so they cannot drift apart, with nothing changing for users.

Right now, when the object is active, the path setter starts a coroutine on networkHelper.LoadFile with NetworkHelper.avatarLoadPath plus the path. Its callback compares the local avatarPath against this.avatarPath, which suggests the setter's parameter shadows the field. OnEnable handles the deferred case: it clears loadAvatarOnEnable, logs the URL, copies avatarPath into a local and starts the same coroutine, comparing that local to the field. The guard is the same in both places but written two ways, and only one copy carries the comment explaining it. That is an easy place for a later fix to reach one path and miss the other.

I'll move the download into one private method. It captures the field into a local at call time, builds the URL from that local, and calls AvatarLoaded only if the field still equals the captured path. In the setter this relies on the field already holding the new path before the active check. That is probably true, but I need to confirm it, or the captured value would be stale. The log and the flag reset stay in OnEnable. A test should check that a slow download for an old path is neither shown nor cached once a newer path has been set, both on the active route and on the enable route.